The push tests cover email templates but nothing checks the company link round trip against the API. I want a test that creates a link between an external link ID and a company within one media group, reads it back every way the API offers, deletes it, and confirms it is gone. Link sync with outside systems depends on these calls agreeing with each other, and a regression there would otherwise go unnoticed.

The test class already talks to the live API through ApiRoot and uses the Rows helper to turn results into rows, and its email template test cleans up after itself and then asserts that the record is gone. I follow that style in a new fact that uses the forIntegration calls. To keep parallel or repeated runs from colliding, the link ID gets a random suffix derived from a Guid, and the media group is a random number from 1000 upward so no other data shares it. The 7 is the system/source code that the link calls take, and company 1 is the target. I assume company 1 exists in the test database. That probably needs a look.

After ACC_Link_Update_API reports no error, I check every reader. Company_Get_IDfromLink_API should return a clsLinkInfo with the company ID, the media ID and the link name. Get_LinkIDs_ClAgPr_API should expose the link as cyl_link_id. Companies_Get_Links_API for that media should list exactly this one link ID, and Companies_Get_NotLinked_API should leave out company 1. After ACC_Link_Delete_API returns "1", the lookup should give m_id 0 and company 1 should show up as not linked again. The exact-equality check on the link list relies on the media group being unique to this test.